When a conversion Worker is cancelled or times out and gets killed, the Office applications it started through COM keep running. They are not children of the Worker, so killing the Worker's process tree leaves them behind. The client that runs the Worker should also stop the Office processes that the Worker recorded as its own, and leave alone any process that does not match what was recorded.

Today the converter snapshots the Office image's process ids before launching. Afterwards it records every new process of that image, as id, process name and UTC start time, in a JSON file at WorkerProcessContext.OfficeProcessRecordPath. The record type is a private nested record, OfficeProcessRecord, inside OfficeComConverter, so only the Worker can read the file. The client that spawns the Worker passes the path with --office-process. In StopAsync it calls Kill(entireProcessTree: true). An out-of-process COM server is not in that tree, so the Office instance survives.

I'll move the record into a shared type, BatchResourceProcessIdentity, with the same three fields. That way the Worker writes it and the client reads it with one schema, and I don't keep two shapes that could drift. The converter only switches to that type when it builds the list of new processes and when it reads the existing file. In the client I keep the office-process path in a variable. I only act when StopAsync actually killed the Worker, and only after waiting for it to exit, so the record is final. Then I read the file and kill each entry whose name and start time still match, because a reused id must not be killed. A missing, unreadable or malformed file is a no-op. Tests should cover three things: a killed Worker takes its recorded Office process with it, a mismatched record is left alone, and a Worker that exits normally triggers no cleanup.